The arc helper that builds line segments names its coordinate variables prevA/prevB and a/b. The segment tuples it produces are themselves named a and b, so these names read like segment endpoints instead of x/y coordinates. The names should make the code easy to follow, and the output must stay exactly the same.

AddArc walks from startDeg to endDeg in `steps` increments. At each step it computes a point at cx + r·cos and cy + r·sin and appends a segment from the previous point to the new one. The local floats holding the horizontal and vertical parts are called a and b, with prevA and prevB for the last point. That clashes with the tuple element names (a, b) in the segs list, where a and b mean start and end Vector2s. Someone reading the line that builds new Vector2(prevA, prevB), new Vector2(a, b) could easily mix the two meanings up.

I'll rename them to x, y, prevX and prevY so they match the cos/sin axes and the Vector2 constructor order. This is a pure rename. The math, the Lerp over s / (float)steps, the loop bounds 1..steps and the segment order all stay as they are, so callers see no difference. I keep the tuple element names a and b, because other code probably reads segments by those names. No test needs to change. A check that the segment endpoints stay the same for a known arc would be enough.